The fast boot register mask for the MX66 algorithms (both the X45G and the UW variants) is wrong in its fourth byte. It ignores the low three bits and checks bit 3, when it should do the reverse. Fast boot register values must be masked correctly for these parts.

Right now `FastBootRegisterMask` is `{ 0xFF, 0xFF, 0xFF, 0xF8 }`. In the fourth byte, 0xF8 keeps bits 7–3 and drops bits 2–0. The intended mask for that byte keeps bits 7–4 and 2–0 and excludes only bit 3, which is 0xF7. The other masks set next to it, the security and lock register masks, have comments naming the bits they cover. The fast boot mask has no such comment, which probably let this slip through. The same literal appears in the MX66UW algorithm's parameter initializer, so I am fixing both places to keep the two families consistent. I am keeping the per-algorithm literal rather than pulling it into a shared constant. That follows how every other mask here is declared.

A test should pin the exact mask bytes for both algorithms. Where practical, it should also check two cases for a fast boot value in the fourth byte. A difference only in bit 3 should not count as a mismatch. A difference in bits 0–2 should. How the mask is applied in comparison or programming still needs a look to confirm which case counts as a mismatch.